Starting an IPv4 search and an IPv6 search on the same Upnp object at the same time loses devices. Whichever search starts second wipes out what the first has already found, and whichever finishes last decides what GetDeviceList returns. So devices answering on one protocol can vanish from the result, or their replies can be dropped as already seen. When both searches overlap, the final device list should hold every device found by either search, and each device should be reported through the callback once. A search run on its own should still return only its own devices.

Today both the IPv4 Search thread and the IPv6 SearchV6 thread share one table, m_AddressHash. Each one replaces it with a fresh synchronized Hashtable when it starts. CreateSearchInfoCallback adds every reply to that single table, keyed by source IP, and skips an address it already holds. When receiving stops, each thread copies m_AddressHash into m_DeviceInfoList. Run one after the other, this works. Run overlapping, the second search to start throws away the first one's table in mid-flight. The first search then publishes whatever ends up in the new table. The last search to finish overwrites m_DeviceInfoList with a list that may be missing the other family's devices.

I don't want to just stop resetting the shared table when the other search is running. That couples the two searches through one object and makes the reset rules depend on timing. I also don't want separate public result lists per family, because callers read GetDeviceList and that should stay a single array. Instead I'll give IPv6 its own table, m_AddressHashv6. Each search always resets its own table. It resets the other family's table only when that search isn't running, which I'll check with m_ThreadFlg and m_ThreadFlgv6. Those flags probably mark a running thread, and that needs a quick look. With this rule, a lone search doesn't pick up stale devices from an earlier run of the other family, and overlapping searches keep each other's finds. Both threads then build m_DeviceInfoList from the two tables together, IPv4 entries first and then IPv6. Within each part the order still follows Hashtable enumeration, and an empty result is still a zero-length array.

The callback has to choose the right table. The receive state object already carries its event, and the IPv6 path uses m_MREventv6. So I'll compare receiveStateObject.MREvent against m_MREventv6 and use that to pick between m_AddressHashv6 and m_AddressHash. The duplicate check and the insert both go against the chosen table under its own SyncRoot. The handler call stays outside the lock.

Locking needs care. The copy step now holds both SyncRoots, and the two threads must take them in the same order, m_AddressHash first and then m_AddressHashv6, so they cannot deadlock. The callback only ever holds one of them. The copy step also takes locks on both tables, and the other table may not have been created yet if its search has never run. So the constructor must create both tables, or the first lone search would dereference null.

A few edge cases. A device answering on both families is keyed by different addresses, so it appears once per family, which is correct. One thread can read the other family's table while that search is still adding to it. The lock keeps the enumeration consistent. Whichever search finishes last holds the full union, because its copy sees everything the earlier one gathered. A search that starts right as the other ends could still reset the other's table after that search has published its list. That only affects the next result, not the one already published.

The test should run an SSDP responder on 127.0.0.1 and one on ::1 at the same port. The test responder needs an optional port parameter to allow that. The test points the discovery settings at both and starts Search and then SearchV6 back to back, then waits until IsSearchRunning is false. It should assert that GetDeviceList holds exactly "127.0.0.1" and "::1", and that the callback reported each of those exactly once.